Several device-connection tests are flaky. They start the player against a simulated dive computer, wait a fixed time, and then inspect panels, status text and the database. Sometimes the player has not finished detecting the device and bringing up its panels by the time the first check or command runs. When that happens, assertions such as the "Dispositivo 12345 collegato" status, the confirmation or update panels, or the expected Device rows fail for no real reason. The tests should pass reliably on slower machines, without weakening what they check.

Each affected test uses the same pattern. It builds a DiveComputerRun, sometimes with a value such as 900 or 150 and sometimes with a firmware and model. It then hands PlayerRun.Run a script whose first step is "wait 6", followed by "show", "send" or "type" commands against the port the computer exposes. After that first wait the scripts assume the connection handshake is done. StatusText should say the device is connected, and PanelCambiaNome, PanelConfermaSynch or PanelIstruzioniAggiornamento should be active. CommitSynch and the name-editing input fields are expected to be usable.

The problem is that six is only just enough. If the player takes a little longer to start, or to finish talking to the simulated computer, the first command lands before the state it relies on exists. The checks then fail for the wrong reason. PlayerRun.InOrder may not find "IconaConnessioneOK active=true". Typing into if_nomeDev may hit a field that isn't open yet. CommitSynch may go out before synchronisation is possible, which then upsets counts like the two "header table" entries in the computer log. How long connection takes probably doesn't depend on which scenario is running, so all the scripts share the same margin.

The fix I'm choosing is to make that initial wait one unit longer, seven instead of six. I'll do it everywhere the connect-then-act pattern appears: the connection-and-naming test, the update-instructions test, the parameterised sync test, the header-count test, the RunWithDevice helper, and the rename test. Changing RunWithDevice covers every test that goes through it in one place.

I considered two other approaches. One is polling for a panel to become active. That would mean new script commands in the player harness and changes beyond this file, which is more than the flakiness justifies. The other is a named constant for the startup delay. The scripts are plain string arrays and each one spells out its waits, so one matching edit per site keeps them readable and consistent with how they are written now.

I'm deliberately leaving the later waits alone, the "wait 5" after CommitSynch and the various "wait 4" steps. Those cover operations that start after the connection is already up, and nothing points to them being short. Only the first wait needs the extra margin. I also need to keep the scripts otherwise identical and change only that first token. The assertions stay exactly as they are, so the tests still pin the same behaviour. The strict-order checks on status text and panels, the empty Device table for the outdated firmware case, and the header-table count all remain. The whole suite does get slightly slower, by one extra wait unit per affected test.

Before finishing I want to look through the rest of the file and any other test files for "wait 6" used as an initial connection delay, and bring them into line. A startup wait of six left behind would stay flaky in the same way. The proof that this works is that these tests pass repeatedly, including on loaded machines, without any change to what they assert.